When a console command takes a quoted string argument, the handler gets the value with its quotes still attached, while the echoed message shows it without them. Commands that use the text, for example to name something, end up with stray quote characters. Also, when a handler throws, the reply shows the generic reflection wrapper's message instead of the handler's own error text, so users cannot tell what went wrong. Handlers should get quote-free values, and failure replies should carry the handler's actual message.

Today `CommandParser` builds handler arguments by passing each placeholder's raw regex group to its `Parser`, so a value like "\"foo\"" reaches the handler with the quotes intact. The echo-message formatter strips one surrounding pair of quotes, but only there, and a comment says so on purpose. That split behaviour is the bug. Parsers and handlers that compare or store the text see the quotes, and the echoed message shows a different value from the one the handler got.

I'll move the stripping into one static helper, `Unquote`. It keeps the existing rule: if the value starts and ends with a double quote and has length at least 2, drop the first and last character. Both the argument mapping and the template replacement will call it. Unquoting before the parser runs means a bool or number parser sees the same text whether or not the user quoted it. Unquoting inside each handler instead would spread the same fix across every command. One edge case needs care. A value made of a single quote character, length 1, passes both the StartsWith and EndsWith checks, so only the length check stops it from being cut. I keep that check.

For errors, `Action.DynamicInvoke` wraps anything the handler throws in `TargetInvocationException`. In the catch I'll unwrap it when `InnerException` is non-null, before logging and building "Error executing command: ". Parser failures happen before the invoke and aren't wrapped, so their messages stay as they are. Tests should check that a quoted argument reaches the handler without its quotes, and that a throwing handler's message shows up in the reply. Existing commands that strip quotes themselves probably need a look.